The data grid recognises double taps, long presses and pointer movement internally, but it keeps them to itself. A double tap may start editing, a long press opens the row's context menu, and pointer moves drive row resizing. Apps still cannot react to any of these on a cell. Please expose them as public events on the grid: CellDoubleTapped, CellLongPress, CellEntered and CellExited. Each event should report the cell's row/column index, its row data and its column. Apps need this to open details, show their own menus, or add hover effects without re-doing hit testing themselves.

Right now ITouchListener.OnTouch treats a press and a release on the same cell as a tap. It decides whether the tap is a double tap by comparing it with lastTap: the same cell, less than 500 ms apart. It calls OnCellTapped in both cases. On a double tap, or when EditTapAction is OnTap, it begins edit on a default record cell. For Moved, Entered and Exited it looks up the cell under the point and passes that cell's ColumnElement to RowResizingController. ILongPressListener.OnLongPress finds the cell and, when the status is Started and the cell is not a row header cell, opens the context menu. In every one of these paths the grid already knows which cell is involved. Nothing is published, so the fix is mostly about raising events at the points where that knowledge already exists.

For the double tap, I raise CellDoubleTapped right after OnCellTapped, inside the isDoubleTap branch, and before the edit check. A handler therefore sees the event whatever the edit mode is, and whatever kind of cell was hit. I deliberately don't fold it into the edit condition. A double tap on a header or row header cell should still be reported. The args carry a RowColumnIndex built from cell.RowIndex and cell.ColumnIndex, plus cell.RowData and cell.DataGridColumn, and the other three events use the same shape.

For the long press, I raise CellLongPress only when the status is Started and a cell was found. That gives one event per press rather than one per gesture update. It fires before the context menu opens and does not exclude row header cells. Those cells still go on to the row resizing controller as before, so the existing behaviour stays untouched.

Hover is the part that needs state. The platform sends a stream of moves, so I keep a hoveredCell field and route the pointer case through a small OnPointerOverCell helper. If the new cell is the same reference as hoveredCell, nothing happens. Otherwise I raise CellExited for the old cell if there was one, then CellEntered for the new one if there is one, and store it. An Exited action passes null, so leaving the grid closes out the last cell even if the final point still maps to one. Moving over empty space also passes null through GetCellAtPoint and ends the hover. I compute the pointed cell once and share it with RowResizingController instead of calling GetCellAtPoint twice. One thing to keep in mind: if rows are recycled while the pointer rests on a cell, hoveredCell may point at a reused element. The later exit would then report whatever that element now holds. I accept that for now.

Comparing by reference rather than by row and column index fits how lastTap already works. It also means a merged cell that spans several columns counts as one cell, since GetCellAtPoint returns the same DataColumnBase for the whole span.

A test should pin down the exact order of events and their payloads. Two taps on the same cell should produce exactly one double event, for that cell's index, data and column. A Started long press should produce one long event, even on a cell that would also open the menu. An Entered followed by a Moved within the same cell should produce a single entered event. Moving to the next column should give an exited then an entered. An Exited action with a point outside the rows should give the final exited event.